The emulator sets the overflow toggle wrongly in two places. One arithmetic path decides overflow from the whole register value, not from the bits past the 30-bit word. NUM-style conversion of character digits misses overflow for some too-large results. Overflow should follow MIX semantics.

In the arithmetic branch that works out i_sign_temp, the code calls set_carry_from_value(l_reg) with the full value. The lines right after it treat only the part above bit 30 as the overflow: l_temp takes (l_reg & ~CARRY_MASK_EXLUDE) >> 30, and the register is then masked down with CARRY_MASK_EXLUDE. So the carry should probably come from that same shifted part. As it stands, the flag is judged from the in-range bits too. I'll pass l_reg >> 30 so the flag and the carried-out bits agree. I still need to confirm how set_carry_from_value reads its argument.

In the digit-to-number routine, overflow is detected only when (l_num & CARRY_MASK_INCLUDE) equals CARRY_MASK_INCLUDE. That requires every bit of that mask to be set, so a sum that passes 30 bits without matching the mask exactly slips through with return_code left at 0. Comparing l_num > CARRY_MASK_EXLUDE catches any value too large for the word, and the masking that follows stays as it is. Tests should check that a ten-digit input such as all nines reports overflow, and that the largest value that fits in 30 bits does not.